Several public members in the resource and update layers have clumsy prefixes such as "FFee" and "oOpp". Examples are PelviLioUnSerialConfig.FFeeUnSerializeBytes and PelviLioAssetBundleLoader.oOppintRefCount. Callers and tests have to spell them out, which makes the code hard to read. The members should have plain names like UnSerializeBytes and intRefCount. Everything that uses them, tests included, should be updated so the project keeps building and the tests keep passing.

This test file calls PelviLioUnSerialConfig.Instance.FFeeUnSerializeBytes in a ten-round loop and then waits for the callback count to reach 2 * round. It also asserts that update.oOppintRefCount equals 2 after loading. Both members are being renamed to UnSerializeBytes and intRefCount, so these call sites have to follow or the tests stop compiling. The rename touches several places. The config dealer's DealChatWord and DealLodingConfig switch to the new names, and the resource manager's ref-count increments and decrements, AutoUnload, SetCache and GetAllDependencies change too. In the update tests, the reflection lookup of "m_updateStateMVo" depends on the private field name, so it only works if that field is actually renamed.

I'm keeping the behaviour the same. Only the names change. That means the existing assertions on the ref count, the dependency-first loading and the lost-request loop should still hold. Some members stay prefixed for now, such as oOppstrBundleName and FFeeUnload. I'll leave those alone so this test's other lines stay valid. String-based reflection lookups won't fail at compile time when a name is wrong, so I still need to check them elsewhere in the project.